The test suites each carry their own copies of the same small helpers: spawning a creature from an mw_spawn console line, landing a plain slash blow on a character, putting an item from the database into an inventory, reading a creature's mutation ids, and loading a fresh default mutation config. The copies have drifted apart in argument order, hit point and how the spawned creature is found, so a fix in one never reaches the others. The combat tests should use one shared set of these, with each test still checking exactly what it checks today.

Today the combat test class has its own Spawn, which asserts the reply starts with "spawned 1 x" and takes the last non-player character. It also has Hit(victim, from, slash), which builds a HitData at the victim's position, and Wield, which clones an item, adds it and equips it. The item tests have a Spawned that diffs the character list with Except(...).Single() and waits two frames, plus a Blow with no hit point. The life tests build their HitData at the attacker's position and keep a Give of their own. It is the same work written four ways, and the differences only show up when a test breaks in one class and not another.

I want the test host to own these helpers: one that runs a spawn line and returns the creature it made, one that lands a slash blow with an optional attacker, one that gives an item and returns the data, one for mutation ids, and one for a fresh default config. In the combat class, Spawn shrinks to calling the shared spawner and turning off BaseAI when the creature should stay still. That switch belongs to this class's tests, so it stays local. Strike and Has stay too, since nothing else uses them. Wield goes away, and the two sword tests call EquipItem on what the give helper returns. That is one line and reads as plainly as the old helper.

For the spawner, I count characters before the line runs and return the one at that index. That gives the first creature the line made, where the old code took the last. With one spawn per line these are the same creature. The old combat Spawn asserted "spawned 1 x", and the shared one only checks "spawned ", which is looser. If a line ever spawns more than one creature, the caller gets the first. The item tests lose the two-frame wait their own Spawned had, so I have to look at whether the vampiric elder blow still lands right after spawning.

The shared Hit takes the victim, then the slash, then the attacker. In the combat class the old order was victim, attacker, slash, so every call site needs rewriting with care. Mixing up victim and attacker in the vampiric and elemental cases would invert the test and still compile. The life tests' "fall" blow used m_blunt 1000 with no attacker. It becomes a slash of 1000, which is probably equivalent for killing that boar, but that needs a check. The hit point moves to the victim's position for the life and item tests. That matters only if something reads m_point, such as a direction or a blast.

The combat class also holds pure rule tests for BlastRules, ShelterRules and AbsorbRules.GlassCannonShare, and they do not belong among frame-driven combat tests. I take them out of this class. I still need to confirm they live on with the other rule tests, so that no coverage is lost. The elemental test's FromText(DefaultText()) call uses the shared default-config helper. Alongside this, Host.Load gains an Unload step that unpatches every loaded plug-in, so helpers shared across suites also start from a clean game.

No new behaviour comes in, so the existing tests are the check. Every combat, life and item test should pass unchanged in what it asserts. The cases to watch most are the undying chain, which reads the last character after a kill, the glass cannon's one-point blow, and the pregnancy counts in the life tests that now go through the shared Hit.